Two problems in the library tree editor. Renaming a library node writes the new user name into the wrong XML attribute. Dragging a selected node with the move effect onto one of its own descendants is accepted, which would move a node into its own subtree. Renames should land in the right attribute, and such moves should be refused.

When a source's "userName" property is synced back to its library node's XML, the code looks up the attribute called "name" via XTool.GetAttribute and overwrites it. So the display name ends up in "name" while the "userName" attribute stays stale. The fix is to look up "userName" instead. The null checks already skip the write if the attribute is missing, though I should probably confirm that nodes carry a "userName" attribute. In the drag-over/drop handler, only dropping a selected node directly onto itself is rejected.

I'll walk up from hitInfo.Node.Parent through each ancestor. If the move effect is allowed and any ancestor is selected (IsSelected, or its Tag is in m_hsetSelLibNodeTags), I return early. Copy-only drags stay allowed, because copying into a subtree is harmless. The cast (long)ancestor.Tag assumes every tree node's Tag is a boxed long, which still needs a look. A test should cover a move onto a deep descendant being refused, and a copy being allowed.